In the subject listing's filtering and sorting code, the variable that holds the first sort descriptor is called orderByIsDesc. The name is misleading. It holds the whole descriptor (property plus direction), not a flag saying whether the order is descending. Anyone reading the switch has to work out what it actually contains. Please give it a name that says what it is, with no change in behaviour. This is part of a small naming cleanup in the services, so that the sorting code reads consistently and is easier to maintain.

The method takes the first entry from args.Sorts with FirstOrDefault and stores it in orderByIsDesc. If that entry is not null, it switches on its Property: Id, Name, Code, FullName, Address, ContactPerson and ContactData. Each case checks SortOrder against SortOrder.Ascending and applies OrderBy or OrderByDescending. The default case does nothing. The comment already says that only the first descriptor is applied and that an unknown property leaves the query unsorted. The only problem is the variable name. It suggests a boolean, but it is used for both .Property and .SortOrder.

I'll rename it to sort. The other sorting code in these services probably already uses that name; RoleService seems to work from a variable called sort. Matching it makes the services read alike. I also considered bigger changes the code hints at. One is collapsing the seven ternaries into a switch expression. Another is adding a fallback order so paging is stable. Both would go beyond a rename. The second would change what callers get back, so I'll leave both out. The comment about unsorted results stays as it is, because the behaviour it describes is unchanged.

This is a purely local rename, so the edge cases are the same as before. If there is no sort descriptor, sort is null and the query is untouched. If the property is unknown, the default branch leaves the query untouched. Any SortOrder other than Ascending gives the descending order. Nothing outside the method sees the variable, so no callers need updating. In the same cleanup, other services get similar tidying: a tuple element in a GetFiltered return gets a clearer name, an intermediate variable in RoleService goes away, and an interceptor's loop variable and a duplicate user lookup get simplified. Those are separate edits.

No new test is strictly needed. The existing behaviour is worth pinning, though, so the rename is provably inert. A test should check that each supported property sorts correctly in both directions. It should also check that an unknown property or an empty Sorts list returns the filtered rows without any ordering being imposed.